In the game-restart code of GameController, the array that collects obstacle and coin containers before they are returned to MainPool is called `resizer`, which says nothing about what it holds. Anyone reading the reset logic has to guess its purpose. It should be renamed to describe its contents, with the restart behaviour left exactly as it is.

On restart, the method calls playerBall.RestartGame(). It then finds every object tagged "ObstacleContainer" and despawns each one back into PoolManager.Pools["MainPool"]. After that it reuses the same array for objects tagged "CoinContainer" and despawns those too. The array is named `resizer`, which is unclear. It doesn't resize anything and only holds container GameObjects. Renaming it to `containers` makes both loops say what they do. I'm keeping the single reused local instead of splitting it into separate obstacle and coin arrays, so the structure, the tag lookups and the despawn order stay identical.

This is a pure rename local to one method. No other code should need to change, though I still need to check that nothing else in this file uses a field or local named `containers` that the new name would shadow. Behaviour should not change. A quick check that restarting still empties the scene of both container types is enough to confirm it.